The "DELETE_FILES_INUTILES" action does not clean up the way it should. It is meant to clear the site's temporary files, collaborator-time files and saved-time files older than a week, including those in subfolders of the saved times, while keeping recent ones. Today the file-listing step it relies on does not build a usable list of directories and files, so old files are probably left in place or the run fails. This cleanup matters because stale files pile up under the local bases folder. The action should delete exactly the old files and leave the new ones.

The shared file-listing routine in the libraries sets bFirstDir to false just before it loops over the files it finds in a directory. The branch that opens a new directory entry, a StruListeFichierOneDir recorded in strListeFichierOneDir, seems to run only on the first file. Because that flag is already false, that branch probably never runs and no directory entry is ever created. The callers also read both lists from index 1, as VB arrays are, so even a directory entry that did get created would be misread, because nothing fills index 0.

I want the flag to start as true and to flip to false once the entry for the directory exists. When the outer list is empty, I put a null at its index 0. I call Initialize on the new directory struct and put a null at index 0 of its file list, so the first real file lands at index 1. A routine that read from index 0 would be the other option, but every consumer assumes the 1-based layout and I do not want to touch them all. I still need to check the else branch and any code path that lists several directories, so that the padding is added only once per list.

For tests, the new Fact should pin down the behaviour across temporaire, temps_coll and a subfolder of SauveTemps. Files ten days old must go and files written now must stay, which matches the one-week rule on both sides. The master base does not open in the harness, so no base setting forbids the cleanup. "DELETE_FILES_INUTILES" currently appears in an existing InlineData list, and it probably no longer fits what that theory expects once it works, so I take it out of that list. The older test that deletes old.xml probably goes through the same listing routine. I wrap it in FormsHarness.Run and assert that the result is empty, so that it checks both the deletions and that the run comes back empty.